The active audit list page does not compile. Two partial parts of ActiveAuditListView each declare a parameterless constructor, and this part still imports a namespace for BaseContentPage that the other audit pages do not use. Make the page build again, and have its row template built the same way the other inventory audit pages now build theirs. Each row's options button must still open the audit options menu for the tapped audit.

Right now this part's constructor does several jobs. It calls InitializeComponent, builds a DataTemplate from a lambda that creates an AlternatingColorViewCell per row, assigns that template to ViewModel.ActiveAuditListItemViewModelsCollectionView.ActiveCollectionView.ItemTemplate, and only then sets BindingContext = ViewModel = new(this). The options button's EventToCommandBehavior binds "BindingContext.ShowAuditOptionsMenuCommand" with the page captured as `this`. The other partial part also declares ActiveAuditListView() and subscribes BindingContextChanged, so the class has two constructors with the same signature. Also, ViewModel is read before this constructor assigns it, which probably only works if something else has already set it. That ordering needs a look.

The other pages, such as InventoryReviewView and InventoryListView, now build rows in a nested loader class that holds the page, and pass its LoadDataTemplate to new DataTemplate(...). I'll use the same shape here: a private sealed loader with `root` and `parentValues` fields, the row-building body moved into LoadDataTemplate, and the command binding's source switched from `this` to `root`. I'll remove this part's constructor, and drop the Retread.Mobile.Views.Base import, since BaseContentPage resolves from Retread.Mobile.Views. The other partial part also loses its constructor. That means one constructor still has to exist somewhere, and that code must create the loader with root set to the page, assign the template, subscribe BindingContextChanged, and create the view model. I still need to check where that code lives. A test should check that a row builds without a missing-resource failure. It should also check that the options button's command resolves to the page view model's ShowAuditOptionsMenuCommand and that the row item is passed as the parameter.